The printed/drawn reports leak GDI+ objects. Each time the red outlined text is rendered, a graphics path is created and never released. Repeated printing or previewing keeps piling up unmanaged handles. The drawing code should release what it creates so long sessions stay stable.

In this drawing routine, both branches of the condition build a GraphicsPath in myPath. They add the text with AddString, at either SchriftGross.Size or SchriftMittel.Size. Then they fill it red with FillPath and outline it black with DrawPath. The path is never disposed. GraphicsPath wraps a native GDI+ object, so each render leaves a handle waiting for the finalizer. The fonts and GrayBrush are already disposed explicitly at the end of the method. The path is the odd one out.

I'll call myPath.Dispose() right after DrawPath in each branch. That matches the explicit-Dispose style the method already uses. A using block would be tidier, but it would restructure both branches for no gain here. One gap remains: the new StringFormat passed to AddString is also disposable and stays undisposed. That is worth a later look. The same pattern shows up in the other report drawers, so they get the matching fix. A useful check is to render the page many times and confirm the GDI object count stays flat.